The scripts are full of local variables that are assigned and never read. Examples are the results of Instantiate calls and a leftover distanceToGround in the distance readout. They clutter the code and raise compiler warnings. Clean them up across the project without changing any gameplay behaviour.

In rayfire's fire path, the two Instantiate calls for Bullet and fireEffectPrefab each put their result into a Rigidbody local, rigidbody1 and rigidbody2. Neither local is used afterwards. The "as Rigidbody" cast could even yield null if the prefab isn't a Rigidbody, but since nothing reads it, that doesn't matter. In the OnGUI raycast, distanceToGround copies hit.distance and is never read; dis does the real work. I'll drop the assignments and keep the bare Instantiate calls. Spawning still happens and FirePoint's position and rotation still go in, so behaviour is the same.

The same pattern exists in bing, GameUI, skksk, sbshow and the explosion script, so I'll fix those in the same pass. In carrieraircraft, where the spawned object is actually used, I'll keep the variable. I'll only simplify the qualified names there, drop the redundant float cast and drop the unneeded using System. That in turn lets Random resolve to UnityEngine's. There's nothing to unit-test here. Checking means confirming the warnings are gone and that bullets and effects still spawn on fire.